Clean up the naming in the Halcon line-finding routine (TAlgorithmMain) so it reads correctly. Today the fitted line contour is held in a variable called viewImage, even though it is an XLD contour and not an image. The rake's edge coordinates come back as tupleRow2 and tupleCol2, the channel count sits in ch, and two declarations end in a stray double semicolon. Anyone reading or debugging the routine is misled about what each object holds. The goal is clear, accurate names with behaviour left exactly as it is.

The routine starts by creating two empty HObjects. One is region, which receives the rake's caliper region. The other is called viewImage, and apart from its GenEmptyObj initialisation it is only ever written by TAlgorithm.pts_to_best_line and then handed to Record.AddXld. So it holds the fitted line as an XLD contour, not an image. The name suggests a display image, and someone reading it could reasonably think the routine produces a rendered picture. Both declarations also carry a redundant second semicolon. It does nothing, but it looks like a leftover and adds noise.

The other names have the same problem to a lesser degree. The result of CountChannels goes into ch, which is terse but tolerable. The row and column tuples returned by TAlgorithm.Rake are tupleRow2 and tupleCol2. The "2" implies a second pair that does not exist in this routine. The names also clash visually with row1, col1, row2 and col2, the actual segment endpoints that come back from pts_to_best_line. A reader could easily mix the edge-point tuples up with the fitted endpoints.

My plan is purely local renames. viewImage becomes lineContour, ch becomes channels, and tupleRow2/tupleCol2 become edgeRows/edgeCols. I also drop the extra semicolons. I considered going further, for example merging the duplicated CountChannels/Rgb1ToGray block or introducing a small result type. Either would change control flow or the disposal order of copyImage and destimage, and that is outside the scope of a readability fix. I'm keeping the endpoint names row1, col1, row2 and col2, since they already describe what they are and match the output order of pts_to_best_line.

Because the tuples come from out declarations inside the Rake call, every later use has to follow the rename. That covers the EMPTY-type and Length guard, the loop bound, the X/Y population where rows go to Y and columns to X, and the arguments to pts_to_best_line. The contour variable is likewise used in its GenEmptyObj initialisation, the out parameter and the AddXld call. There may be a finally or cleanup block further down that disposes viewImage. I still need to look for that, because a missed reference would fail to compile rather than misbehave. I'll search the whole method for each old name before I finish. Nothing else in the project should refer to these locals, since they are method-scoped.

The edge cases stay exactly where they were. An empty tuple still skips the fit. The rule treating fewer than three points as a failed search is untouched. ignorenum still affects only the fit and not the reported point lists. CenterX is still the midpoint of col1 and col2. The gray conversion still triggers whenever the channel count is not 1.

For verification, behaviour should be byte-for-byte the same. I'd run the routine on a color image and on a grayscale image with a known straight edge, and confirm a few things: the same XLD is added to Record, CenterX and the related outputs are unchanged, and the reported X/Y lists match. I'd also check that an image with no detectable edge still takes the empty-tuple path without throwing. A successful build plus these comparisons is enough, since nothing about the logic is meant to move.